In the download-chunk code paths, the local variable that holds the returned DownloadChunk is still called MStreamObj. That name suggests a memory-stream object, but the value is really a chunk carrying a byte array and an end-of-file flag. The misleading name makes the chunked download and file-read-download methods harder to read and review. Please give these locals a name that says what they hold, in every success, mismatch and error branch. Behaviour, logging and the values returned to callers must stay exactly as they are.

The two download methods build their return value the same way in every branch. Each creates a DownloadChunk in a local named MStreamObj, sets Data to Send_Array and EndOfFile to some value, and returns it. In the first method the success branch takes EndOfFile from ClsConstClass.status_Download after appending the bytes to ClsConstClass.File_Download. The task-id/position mismatch branch and the catch block log an error and return an empty array with EndOfFile set to true. In the second method the success branch takes EndOfFile from buffer.Status_FRD after appending to buffer.Data_FRD, and both else branches return an empty array with EndOfFile true.

The trouble is only the name. MStreamObj reads like a MemoryStream, so anyone scanning these methods might expect stream semantics such as position or disposal. That expectation doesn't fit a plain data holder. Renaming the local to downloadChunk, camel-cased after its type, matches what it actually is.

I could go further: fold the repeated construct-and-return blocks into a helper, or use object initializers. I'm deliberately not doing either. The request is for a readability rename with no behavioural change, and a rename alone keeps the review trivial to check. Pulling out a helper would add a new member and change where the EndOfFile values get decided, which belongs in a separate, intentional refactor. I'm also leaving the other odd names alone: Send_Array, EX, and the ClsConstClass fields.

Each declaration sits in its own block: the if, the else, the catch, and the nested else branches. So using the same name downloadChunk in all of them causes no scope conflicts in C#. I need to rename every use inside each block, meaning the declaration, the two property assignments and the return, or the code won't compile. The locals are never visible outside their methods, so no other file needs to change. If any other method in this file uses an MStreamObj local, that is worth a quick look for consistency, but I'm not assuming one exists.

Since the behaviour is meant to be identical, the useful tests are the existing expectations on these methods, if there are any. A successful chunk read should return the bytes with EndOfFile matching the status flag. A task-id or position mismatch should return an empty Data array with EndOfFile true. The exception path should return the same empty, end-of-file chunk. For the second method, both fallback branches should likewise give an empty array with EndOfFile true. If those pass unchanged and the build is clean, the rename is done.